Google Drive sync misbehaves on larger or messier folders. Directory scans and folder listings stop after the first page, so files beyond it are silently missed. Two files whose names differ only in letter case crash the scan. A failed download returns an empty or partial byte array as if it had worked. Overwriting an existing Drive file fails because the update request carries parent folder information that Drive does not accept there. Listings should cover every page, case-colliding names should not abort the scan, download failures should surface as errors, and updates to existing files should succeed.

The scan loop in ScanDirectory and the per-folder file listing already run do/while loops on listRequest.PageToken, and they take it from fileList.NextPageToken. But both requests set Fields to "files(id,name)". With a partial field mask, Drive returns only the fields I ask for, so NextPageToken always comes back null. Each loop therefore ends after one page. Adding nextPageToken to the mask fixes this without touching the loop structure. The delta listing by folderId has a different problem. It uses Fields = "*", so the token is probably returned, but the code runs Execute once inside a bare block and returns driveDelta straight away. I turn that block into a do/while loop: it keeps the FileList, sets PageToken from NextPageToken, and returns only after the loop ends on an empty token.

In the folder-files loop, keys go into the dictionary as file2.Name.ToLower(). Two Drive names that differ only by case make dictionary.Add throw, and that aborts the whole scan. Drive allows such names, so throwing is wrong. I could skip duplicates or collect them, but callers look files up by lower-cased name and can only use one id anyway. Assigning through the indexer is the simplest fix: the last one listed wins. I update the comment next to it so it states that behaviour. Which id survives depends on listing order, which is arbitrary, and a test should accept either id.

For downloads, getRequest.Download does not throw on failure. It reports the outcome only through the progress result of DownloadWithStatus, which the current code does not call. A network or permission error then leaves memoryStream empty or partial, and the method returns those bytes as if they were good. Calling DownloadWithStatus and rethrowing downloadProgress.Exception when it is set gives callers a real error. Rethrowing loses the original stack, but the exception type and message are what callers need.

For the two update paths, the batch upload's overwrite of file2 and the single-file update of file, the metadata object probably has Parents filled in earlier for the create path. Drive v3 rejects a writable parents field on files.update, because moves have to go through addParents/removeParents. Clearing Parents before building the UpdateMediaUpload keeps the file where it already is. That is the intent here, since the lookup found it by name. I should still check whether anything after the update reads Parents from that object, because it will now be null.

Tests should cover a folder with more entries than one page holds and expect every file across scan, folder listing and delta. They should cover two files named like "A.txt" and "a.txt" and expect no exception. A simulated failed download should throw instead of returning bytes. Overwriting an existing file, including one in the trash, should succeed and leave it in its original folder.